The Room form's binding sources point at table names that do not match the tables its dataset actually holds, so the owner, property, city and country lists come up empty or wrong. They should bind to the real tables so these lists fill properly.

In the designer setup, MalkBindSor, AqarBindSor, ImgBindSor and UoitBindSor all use AqarElecDataSet as their DataSource. Their DataMember values are "Table", "AqarJadwal", "Districts" and "UnitCountry". The rest of the form works with tables named Room, Amaer, Cities and Countries. For example, MalkNew refills AqarElecDataSet.Amaer, and Doms_ clears AqarElecDataSet.Room. A DataMember naming a table the dataset lacks leaves the bound control with nothing to show. Also, CountryCb's handler filters ImgBindSor by country, which only makes sense if ImgBindSor lists cities. So the fix is to point each DataMember at the table the code really uses: Room, Amaer, Cities and Countries.

I'm keeping the renamed fields and the dataset as they are and only correcting the table names. Still to check are the DisplayMember and ValueMember settings on the combos bound to these sources, since the columns they name must exist in the new tables. I also need to confirm that OleDbDataAdapter3 and OleDbDataAdapter4 fill Countries and Cities. A test should open the form and confirm three things: the country list fills, choosing a country narrows the city list, and the owner list picks up a newly added owner.